In the hero panel setup in CharacterSelectionManager, the local holding the "InTrainingButton" object has a vague name, `actualObject`, that hides what it refers to. Give it a descriptive name so the training-button wiring reads clearly. Behaviour must stay exactly the same.

In CharacterSelectionManager, the code first attempts to add the hero to a training slot. Then the code finds the "InTrainingButton" child under the new panel and stores it in a local called `actualObject`. It activates that object, sets the target time on its CountDownToFinishTraining child from TrainingManager.GetTrainingEndTime, and adds a click listener that opens the training menu and plays "TrainingMenuIn". The name `actualObject` says nothing about the object, so a reader has to go back to the FindChild string to learn what it is. I'll rename it `inTrainingButton` to match the hierarchy name. This fits the other vague locals being renamed alongside it, such as `checks`, `gameObject` and `transform`.

This is a rename only. The FindChild path, the SetActive call, the end-time lookup and the listener body stay the same. The local is used within this block, but I still need to check that every later reference in the method, including any inside the delegate, uses the new name, and that the name doesn't clash with another local or field. No test can observe this; it only needs to compile and behave as before.